The server-check method on RestApi is spelled SprwdzSerwer, with a letter missing from the Polish "Sprawdz". The typo makes the API harder to find and read. It should be spelled correctly, with every caller updated and the behaviour left exactly as it is.

The static method RestApi.SprwdzSerwer(string Adres) returns a Task<Int32>. When Adres is null or empty it returns -1. Callers read the result as a code; for example, they check ktory == 1 to build WynikOpis. There are two call sites in this file. One awaits the method with the normalized adres. The other calls it with serwer inside a try/catch. The name is a plain misspelling of "Sprawdz". I am renaming it outright instead of adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation, and the method looks internal to the project anyway.

The signature, return values and body stay unchanged; only the identifier moves. I still need to search the whole solution, and any reflection or string-based lookups, for other uses of SprwdzSerwer, because a missed one breaks the build. A test only needs to confirm that SprawdzSerwer still returns -1 for null or empty input.